The BrainForce Beamte interface namespace (SYRIVO.Net.BL.SchnittstelleBrainForceBeamte) is being replaced by SYRIVO.Net.BL.CytaVio. Files in SYRIVO.Net.BL.LebenOF still import the old namespace and carry unused imports. They should reference the new namespace and compile cleanly without stale imports.

This file still imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte. It also imports SYRIVO.Net.BL.LebenOF.OF.ModelladapterLeben, SYRIVO.Net.DM.Communication.API.Vertriebsweg and SYRIVO.Net.DM.Symbole, and these look unused. Other LebenOF files are making the same swap to SYRIVO.Net.BL.CytaVio and dropping dead imports, so the types this file takes from the old namespace probably now live under CytaVio. I replace that import with CytaVio and remove the three stale ones. I do not keep the old import alongside the new one, because that would keep the dependency alive and could make type names ambiguous.

Edge cases: I still need to check that nothing here depends on ModelladapterLeben, Vertriebsweg or Symbole. Several sibling files have to alias BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, which suggests CytaVio declares a type with the same name. This file also imports SYRIVO.Net.DM.Bipro.Leben, so it may need that same alias if it uses BT_Produkt. The real test is that the build succeeds with no ambiguity errors, and that the existing LebenOF tests still pass unchanged.